The database helper in ExtControls.DBIO exposes overlapping ways to read one value: QueryText, QueryString, ReadScalar, LookupLong, GetFirstValue. Their names do not say what they return or how they look it up. Callers should use one consistently named set, so that it is clear from the call site what a query yields. Screens like the item summary should keep showing the same title text.

In ItemSummaryControl, ShowRecord and RefreshRecord both build a query from StringTable.GetString(-1790406977) plus the RecordId, and pass it to ExtControls.DBIO.QueryText along with a column name from StringTable.GetString(-1790408242). The text that comes back goes to SetTitleValue. Description and code still come from the loaded LedgerEntry2. The other callers elsewhere, such as WriteOffDialog, MovementReports and DbMaintenance, use QueryText, QueryString and ReadScalar for the same job: run a query and read one string column. The helper names are being brought together, so QueryText calls should become GetStringScalar. I keep the same ref MainConnection, query string and column arguments, so the title lookup itself does not change.

The two methods in this control are copies of each other, and I could merge them. I leave that alone so the work stays a rename only. Every other QueryText caller in the project also needs switching. I still need to check whether QueryText is kept as an alias or removed. A test should confirm that the title for a given RecordId reads the same before and after, including when no row matches.